In the article list, pressing Enter when no row is selected should do nothing. Without a main form, the key handler still passes a null SelectedArticle to OpenArticle. We want Enter to open an article only when one is actually selected, so a stray keypress never misbehaves.

The list's key handler treats keyCode 13 or 10 as "open". If the main form exists and an article is selected, it calls App.fMainForm.OpenArticle. Otherwise the bare else calls the control's own OpenArticle with SelectedArticle. That else also catches the case where nothing is selected, so a null article reaches OpenArticle. What that does probably depends on OpenArticle, and it needs a look. The fix is to guard the fallback with the same SelectedArticle != null test, making Enter with no selection a no-op on both paths. I'd rather keep the two branches than hoist a single null check, because the main-form path already guards itself.

The test belongs in the existing scenario where double-clicking opens the second editor. It deselects row 1, sends Enter through OnKeyDown by reflection, and asserts that App.EditorWindows.Count is still 2. After that, Close Open Articles should bring the count to zero with D.Errors empty.